The restaurant test where a group is defined, an item is made under it, and the group card walks into the item and back is skipped under Mono. It should run and pass there, and it must not leave data behind that makes the other item tests fail.

The skip reason records two problems under Mono. The item made under the group is saved with only its child code, so 001 instead of 001001. And a run of this test leaves state that breaks two other item tests. The shared control's Bindingsrc_PositionChanged is probably behind the first. Mono raises it partway through a list reset, at position -1 while rows already exist. SetEnablityButtons and AfterPositionChange then act with no current row, and the item's code is probably built from that missing parent. I am guarding that handler in the other file so it returns when Position < 0 and Count > 0. The real position change comes right after.

For the leftover state, the other tests' item cards open on the last item, and they expect to start with no prices. This test gives its item, named قهوه, sell prices. So at the end of the test I delete the tMatterSellPrice rows whose xMatter_ is that item. I delete only the prices and keep the item. With the skip removed, the test itself should pin down the full child code under Mono, and the other item tests passing after it shows the cleanup works.